The score-handling code in the practice mode controller is hard to read. Its inspector header says "Scror" instead of "Score". The field holding the running coin total is named as if it scored prefabs, and the one-shot guard flag is misspelled. The level-complete award also builds its display text in a roundabout way. Please tidy this part so the names say what they hold and the header reads correctly. Behaviour must stay the same: 300 coins shown and added to the saved TotalScore once per load.

The controller reads PlayerPrefs "TotalScore" once at start into prefabScorer. In Update, once parkImg.fillAmount reaches 1, the scroerBool guard lets the award block run a single time. That block sets totalRewardCoins to 300 and writes it to LevelScore.text by prepending string.Empty to ToString(). It then adds the reward to prefabScorer, saves that back to "TotalScore", and clears the flag. The code works, but the names hide what is going on. prefabScorer is really the persisted coin total, scroerBool is a typo, and the attribute header above the score fields reads "Scror".

I'll rename prefabScorer to totalScore so it matches the PlayerPrefs key. I'll rename scroerBool to scoreBool and fix the header text to "Score". I'll also switch SpaceAttribute and HeaderAttribute to the short Space and Header forms, which Unity resolves to the same attributes. The string.Empty concatenation adds nothing, so the award text becomes totalRewardCoins.ToString(). The comment in Update that names the guard flag has to follow the rename too.

The header and space attributes sit on a private int, so they probably have no visible effect in the inspector either way. I'm only fixing the spelling, not moving them. Both renamed fields are private, but it's worth a quick search to make sure nothing else refers to them. The saved key "TotalScore" stays as it is, so existing player saves are unaffected. A check should confirm that finishing a level still shows "300" and raises the stored TotalScore by exactly 300 across many frames after completion.